The OnClick add and remove accessors on the menu-item event provider lock through a throwaway local, assigning this to it inside the Monitor.Enter call and exiting on that local. The noise hides what is locked and makes the accessors harder to read than they need to be. The accessors should read plainly, with no change in locking or event behaviour.

In both OnClick accessors, a local obj is declared as null, then set to this inside Monitor.Enter, and later passed to Monitor.Exit in the finally. The lock is always on this, and obj never holds anything else, so the local adds nothing. The comment in add already says the code locks on this instance. Locking on this directly and exiting on this states that plainly. Entry and exit still use the same object, so Init, the sink-helper list and remove still cannot interleave across threads. Several other event providers in the project already use Monitor.Enter(this) and Monitor.Exit(this), so this also brings the accessors into line with them.

I am not going to switch to a lock statement or a private lock object. Either would change a pattern the sibling providers share, and the tidy-up here is about reading clarity only. Subscribing and unsubscribing behave as before. A test should subscribe and unsubscribe OnClick from two threads at once. It should check that the lock is released even when Init throws, so a later add does not block.